An integer field on a web form cannot be relied on when the form is built directly in code rather than loaded through the usual definition path. The control's link to its database field is never set up, so reading or saving the number fails, while text fields on the same form work. A form with a required name and an optional age should show a person record, take a typed name and age, validate, and store both values in the table. The web form tests should also cover a numeric field, and their page and form setup should be reusable by other tests.

Today the test's person form has only one control, a required StringTextBoxDefinition bound to NAME. The only round trip it proves is a text value: Shown builds a DocumentsPage with its own HttpContext on the test's session, runs init, displays the record, types a name, runs load, and the test saves and reads NAME back. Nothing on that path touches a numeric control. That is how a gap on the form controls side went unnoticed. One control's AssociatedProperty, probably the one behind the integer text box, casts Definition to DataBoundControlDefinition and returns its BoundField. On a form put together in code, nothing sets BoundField, so the control has no field spec to work with.

The fix belongs in that control. AssociatedProperty should return Definition.BoundField when it is there. Otherwise it should resolve the field once through DataAccess.GetAssociatedSchemaObject<IFieldSpec>(this, ParentContainer) and keep the result on the definition. The data source already names the field, here VtsPathWrapper("AGE"), so the control can find it in the record's structure without the form builder doing extra work. I prefer this to filling BoundField in every place a FormDefinition gets assembled. Callers that already bind keep their value, and forms built any other way get the same lazy binding. Caching on the definition means the lookup happens only on first use. It may matter that the definition can be shared between requests. Since the resolved field comes from the definition's own data source, writing it back should be harmless, but that is worth a look.

For the test, PersonForm gets an IntTextBoxDefinition named "age" on row 2, bound to AGE, and not obligatory. WithPerson's table gains an AGE INT column. The seeded row still inserts only NAME and MODIFIED_ON, so AGE starts out null. Shown takes an optional typed age and writes it into the single WebIntTextBox's InnerCtl before LoadRecursive, the same way the name is typed. That way the postback carries both values.

The save test types "Janina" and "42", then checks the stored row with SELECT NAME || ' ' || AGE and expects "Janina 42". Concatenation is a strict check here. If the age never reaches the database, AGE stays null and the whole expression comes back null rather than a partial string, so a broken binding fails loudly. The first assertion, which shows the record without typing, should still pass with a null age. The optional list of documents stays on row 1 and does not collide with the new row.

Since other test classes probably want the same setup, I am pulling the page and context creation out of Shown into NewPage, which returns a DocumentsPage attached to a fresh request of the test's session. I am also making m_structure, PersonForm, Stage, WithPerson and NameBox internal instead of private. Shown keeps its behaviour and just calls NewPage first. NameBox still selects the single WebStringTextBox, which stays correct because the new control is an integer box and not a string box.

Before finishing I still need to check a few things. Any other control that reads BoundField through the same cast may need the same treatment. GetAssociatedSchemaObject must resolve correctly when ParentContainer is the form itself. Validation must not start demanding an age, since the field is not marked obligatory.